Files in the UserInterface.Menus.Debug.Cheat namespace carry a long tail of using directives that nothing in them relies on. That noise hides the real dependencies and clutters reviews. Trim the imports to the namespaces each file actually uses, with no change in behaviour.

This file currently imports a wide set of namespaces: Ixtarex.Engine.UI.Managers, Ixtarex.Engine.Handlers, and UserInterface's Actions, Animations, Commands, Components.TreeViews, Errors, Menus.Dialogs, Menus.MainMenu, Players and Menus.Debug.Item. The cheat menu code probably grew by copying a header from elsewhere, so these imports were never pruned. Another file in the same Cheat namespace has the identical header, and I'm cleaning it the same way. I'm keeping the Flash, Flash.Display, Flash.Events, Engine.UI, Engine, Components and Managers imports.

Dropping using directives alone can't change runtime behaviour unless it shifts which extension method gets picked, but it can break compilation. That happens if a type still resolves only through one of the dropped namespaces, including extension methods that work without the type being named. I still need to check the file body for that, preferably with the IDE's unused-import analysis, before deleting. The test is simply that the project builds cleanly with no new unresolved symbols and no shift in which overload or extension gets picked.